The UI tests hardcode seed document dates such as 05.12.2026. Once the backend seed shifts its dates to follow today, these assertions stop matching. The tests should expect dates relative to today, so they keep passing whatever day they run.

Right now the client-form test expects the documents list to show "ПРОДАЖ KV1-1 ВІД 05.12.2026". The header comment also pins the sale to that calendar date. Other tests have the same pattern, for example 09.12.2026 for price tags and 06.12.2026 for KV1-2. The seed is being changed so that its dates move by the days elapsed since settings.seededOn, which means a fixed date only passes on one particular day. I'm adding a shared helper in RunningApp, SeedDay(daysBefore). It formats DateTime.Today minus that many days as dd.MM.yyyy, which is the format the app displays.

KV1-1 becomes SeedDay(5). I'm keeping the date formatting in one helper so every test computes a date the same way, instead of repeating format strings across files. I'll also update the comment to say "five days before the seed's day".

One edge case: a run that crosses midnight could disagree with the backend's shift, and that risk is probably acceptable. The delivery cost and weight assertions stay untouched.